The code still lives under the old `_3S.ElreVia` root namespace, while the product is moving to the `PELTELOR.ElreVia` root. The trace object source and its sibling components should declare and consume the new root consistently. Until every file agrees, references across components point at namespaces that no longer exist, so the solution cannot build as one coherent product.

This file declares `_3S.ElreVia.TraceObject` and imports a set of `_3S.ElreVia` namespaces: Core and several Core sub-namespaces, ApplicationObject, DeviceObject, PlcLogicObject, TaskConfig, Utilities and `_PlotLib`. Other components are switching their namespace declarations to the `PELTELOR.ElreVia` root in the same effort. So if this file keeps the old prefix, its using directives stop resolving, and anything that consumes the trace object under the new root cannot find it. The fix is a mechanical prefix swap on the namespace and every using. Only the root segment changes. Sub-namespace names, including the odd leading underscore in `_PlotLib`, stay exactly as they are, because the renamed declarations elsewhere presumably keep those suffixes. I choose the swap over namespace aliases or a compatibility shim. Aliases would keep two names alive and leave inconsistency behind. A shim makes little sense for a namespace rename.

One edge case is fully qualified names in the body, like the `_3S.ElreVia.Core.LanguageModel.ILanguageModel` references in another file. This file probably has some as well, and they still need a look. Attribute strings, reflection-based type lookups and resource names that embed the namespace also deserve a search, since the compiler will not catch those. Persisted data keyed on full type names could break, though type GUIDs probably carry identity instead. A full solution build plus a grep for any leftover `_3S.` should pin down completeness.